When a memory update is cancelled part-way, or ends early because the unit has no network driver or is not connected, the unit stays suspended and is never marked ready again. Normal polling of that unit then stays stopped until the program restarts. A missing driver can also fail on the socket before the run is ever sent to the final phase. Any run that ends early, by cancellation or by the finish path, should hand the unit back to polling, the same way a completed write does.

In the setup phase, the state machine sets the target's ReadyUpdate to 0 and arms a PollTimer. Later in the same phase it flushes Drv_NETV2.cSocket and sets Exclusive. Only after that does it check whether Drv_NETV2 is null or Connect is 0, and if so jump to phase 128. That order is wrong: with a null driver, the Flush call dereferences it before the guard can run. Phase 17 sets Suspend to true, and by the comments only phase 48 releases the unit by clearing Suspend and setting ReadyUpdate back to 1. Phases 128 (final) and 143 (cancelled) reset m_Try, the activity timer and, in 143, the memory index, but they never touch Suspend or ReadyUpdate. So a run that leaves early through either phase leaves the unit suspended with ReadyUpdate at 0.

I move the driver and connection check to the top of the setup phase, before ReadyUpdate is cleared and before any socket use, and break out to 128 straight away. I could add release code at each early exit instead, but the exits already meet in 128 and 143. Releasing the unit there, by clearing Suspend and setting ReadyUpdate to 1, covers every path at once. A normal run that already passed phase 48 probably also ends in 128, and setting the same two values again does no harm. I also update the comments near the ReadyUpdate and Suspend assignments so they name 128 and 143 as release points. Whether Exclusive should also be reset on these paths still needs a look.

The test starts an update against a unit, waits until Suspend becomes true, and then presses Cancel. It must then see Suspend false and ReadyUpdate equal to 1 within the pump timeout.